The skirmish has no place to play the carrier. Nobody can fly there from the map, dock a corvette into it, or check its GUI selection. A "CarrierArea" level is wanted, reached from the solar system map, with a player carrier and a corvette. This lets carrier docking be played and tested end to end.

Today the Levels list stops at StationTrade. The scene switch adds per-area parts such as PirateSpace for certain scenes, and the wiring step only does special work for CombatScene through WirePirates. No level holds a carrier. So I add "CarrierArea" to Levels, with a comment that points to the carrier's own partial file. When the scene is CarrierArea, that branch also adds CarrierSpace to the parts. CarrierSpace carries the GameControl bank that the carrier's building draws on. The map gets a CarrierArea body so the player can set course to it.

For the wiring I check parts.Contains(CarrierSpace) rather than the scene name. The carrier is then wired wherever its parts were added, and the check stays tied to the data and not to a second string compare. WireCarrier builds the carrier's named children, swaps the corvette's drive for a Fighter, and places a corvette. The Fighter's smaller MoveRange matters here, because DockShip waits for the ship to come within 4 units of the door. A test should play from the start to the area and order the corvette to dock. It should then assert that the corvette sits inactive in DockedCorvette close to the bay, that carrier selection reaches GUITest, and that there are no errors.